When a player closes the prize wheel without spinning, the shop should offer that owed spin once when it is next opened, and not again after that. After an app update, the owed spin should be offered one more time. Today this behaviour has no test, so nothing stops it from regressing.

The test file already covers prize wheel behaviour, such as the wheel button playing a video once a spin is due. Nothing checks what the shop does with a spin that was owed but never taken. The case I care about is a player who closes the wheel unspun, with a costume unlocked and the next free spin still minutes away. The shop should pop the wheel the first time it opens. It should stay quiet on the next visit. The offer should come back only when Application.version changes. I am adding a test for this rather than relying on a timer check, because the rule depends on a per-version record, and I need to see that the record survives a restart.

The test unlocks costume 5, closes the wheel, and asserts that UIPrizeWheelDialog.Instance is active on the first Shop tap and inactive on the second. It then sets the version to "1.1", restarts, runs the engine for Commands.FramesPerAction, and expects the dialog again. The version must be reset to "1.0" in a finally block so a failure does not leak the changed version into other tests.